The tournament player ranking dialog has no test. Each row should show a medal icon for ranks one to three, the plain rank number below that, and "N/A" when the row has no score, whatever rank it carries. The player's own row follows the same rule. Nothing guards this today, so a change to the row logic could silently show a medal or a rank for someone who never scored.

The rule probably lives in the list item that `TournamentPlayerRankDialog.SetData` fills from a `RpTournamentPlayerRankList`. I still need to read that item to confirm the details: when `sprRank` is active or `lblRank` is used, which medal sprite each rank gets, and how the own row built from `myRank` and `myScore` is handled. I don't want to rebuild that logic in the test. Instead I load the real `TournamentPlayerRankDialog` prefab through `App.ResMgr.LoadSync`, creating a `ResMgr` if none exists. That way the prefab wiring and `SetData` are both exercised. The `Alliance(AllianceTitle.ALLIANCE_TITLE_NONE, 0)` helper sets up the player state the dialog expects. When I collect the `TournamentPlayerRankListItem` children, I skip `view.pfbListItem`, because the template sits in the same hierarchy and would add a false row.

The data sits on the boundaries. Rank 3 is the last medal and should show `icon_3rd`. Rank 4 is the first plain number. The own row has `myRank = 2` with `myScore = 0`. That case pins the point that having no score beats a medal rank and shows "N/A" instead of a silver icon. The own row has no name, so its label reads " N/A" with a leading space, and the expected order puts that row after the list entries. For each row I read either the sprite name or the label text, depending on whether `sprRank` is active. That asserts exactly what a player would see.